When an entity-name prefix or postfix is set, generated entities with the ORMap methods break. The Save, Insert, Update, DelInsert and GetEntity bodies instantiate the bare table name instead of the prefixed class name, so the code fails to compile. This should work for both C# and VB, including with a custom header.

Right now GetEntityORMap builds every ORMap call from strEntityTableName alone. With a prefix like T_, the class is T_ecg_user, but the bodies say New ecg_user(), and GetEntity is typed As ecg_user. I'll compute strNewEntityName once from p_strEntityPrefix, the table name and p_strEntityPostfix, then use it for every constructor, return type, TryCast and region label. The Table attribute and anything that means the real database table must keep the raw name. I shouldn't prefix the parameter at the call site, since the same value probably also feeds the table mapping.

The test generates for MySQL with prefix T_ and a custom header, in C# and in VB. It should check that Table("ecg_user") is still present and that Save1 builds new T_ecg_user(). It should also check that "ew ecg_user()" never appears. In VB it should confirm that no C# /// comment gets into the output through the custom-header path.